The painting tools misbehave after their first success. When the player keeps dragging after the foam tool, the shower or the brush has finished, the completion event can fire again, so anything hooked to it (progress, rewards, next step) runs twice. Resetting the foam tool in the middle of a drag leaves its drag sound looping. Holding the shower on one spot while the foam there shrinks plays the water sound again and again. Each completion should fire exactly once, a reset should silence the drag sound with the next drag playing it again, and a spot should be hit once.

The painting tests only assert that completion counters are greater than zero. That hides the real problem: the foam tool's onAddComplete, the shower's onRemoveComplete and the brush's completion callback can probably fire on every later stroke once progress has reached its end. I want the tests to say what a player should see. For foam, after the fifth blob puts Progress at 1 or above, I drag across the row again and expect `added` to be exactly 1. For the brush, after the erase completes I run a second stroke along Row(0.6f) and expect one completion. For the shower, the last drag goes on from (-1, 0) to (0, 0) after progress hits 1, and `completed` must still be 1.

The fix in the tools should be a guard that latches: once completion is reported, it stays reported until the tool is reset. Unhooking listeners or comparing progress to 1 each frame would not do. Removing listeners would break anything that reuses the tool after InitData. A progress comparison would fire again on every frame at 1.

Sound is the second area. The foam tool plays its dragingToolSoundPath while dragging, and I need ResetStatus to stop it if a reset lands mid-drag. Right now the sound most likely stops only on the release path, and that path never runs after a reset. To make this testable I register "Sounds/Foam" as an AudioClip asset and look for a playing AudioSource of that name under AudioManager.Instance. The loop runs twice: click the tool, press off the body, move onto Row(0)[0], check the sound plays, call ResetStatus, check it stopped, then release. The second pass is the important one. It shows the reset does not leave the tool stuck, for example with a flag that blocks the next drag from starting its sound. Releasing after the reset also covers the up-path running on a tool that is no longer dragging. That path must not throw, and Player.Exceptions has to stay empty.

For the shower I register "Sounds/Water" and drag to (-0.5, 0) three times in a row. While a foam spot shrinks it probably keeps overlapping the trigger, so each frame counts as a new hit and calls PlaySoundEffect again. A spot that is already being washed away should be marked and skipped. I assert that exactly one AudioSource named "Sounds/Water" exists. The later steps stay the same: Progress reads 0.5 after the second spot and 1 after the last.

An edge case to watch is how the test helpers report a release. One related input script checks `!Input.GetMouseButton(0)` instead of GetMouseButtonUp. I need to confirm the foam and shower drag code reads the release the same way. If it does not, the mouse-up step in my loop may never reach the tool, and the second iteration would fail for the wrong reason.

I am keeping the sound checks tied to the AudioSource name rather than a count of all sources, so other effects in the scene cannot upset the assertions. System.Linq is needed for the Any query.